Selecting URPEx104-1A or URPEx104-5A loads the factory-default configuration only from a fixed location under c:\Calvano\URPE_6104_7104\Config. The tool fails on any machine installed or laid out differently, so these files should load from wherever the installation actually keeps them.

Right now, when comboBox4.Text is "URPEx104-1A" or "URPEx104-5A", the code opens padrao_fabrica_1A.rco or padrao_fabrica_5A.rco through a FileStream built from a literal absolute path on drive C. If the application sits anywhere else, or the Config folder is moved, the open fails. The per-model branching and the BinaryReader parsing after it are fine. Only the location is baked in.

I'll replace each literal with a variable, path_config1_URPEx104 for the 1A file and path_config2_URPEx104 for the 5A file. That keeps the open mode and the reading code as they are. I still need to check where these get their values. They probably come from the application's own directory rather than from another hardcoded string. The mapping is easy to swap, because "config1" and "config2" don't say 1A or 5A, so a test should confirm each model loads its own file. A missing file still throws from the FileStream constructor. A file shorter than the 42-byte layout still hits EndOfStreamException in ReadByte. Neither case changes, but both should be checked once the path is configurable.